The SQL retry loops in K2Sql reach the server logger through a fully qualified SourceCode.KO.K2Server path. The other K2Sql methods and the out-of-office SQL code just call K2Server.GetLogger(). All SQL retry paths should log and raise errors through the same K2Server logger, named the same way. That keeps the code consistent and sends every retry failure to one place.

Today both retry loops catch the exception and put its message into saInserts. They log it with LogExceptionMsg under event 1. Once iTry reaches iTryMax they fill saErrors, call ThrowLogMessage with 24129 and break; on earlier attempts the second loop calls TestLogConnection. These are the only places in the class that spell out SourceCode.KO.K2Server. The new K2Sql partial's RunInTransaction and OutOfOfficeSql.UpdateWorklistShare both just write K2Server.GetLogger(). I only change the qualifier in these four calls. The retry counting, event numbers, insert arrays and break stay as they are.

I could instead move these loops onto the shared transaction helper in the new partial. That would change their connection and transaction handling, which is more than this fix needs. The risk is name resolution. The short name must bind to the intended K2Server through this file's using directives. The new partial imports both SourceCode.KO and SourceCode.Workflow.Runtime, so I need to check that this file's usings don't make K2Server ambiguous. A test should force a SqlException on every attempt. It should then confirm that each failure logs event 1, the last attempt raises 24129, and earlier attempts retry.